Difficulty checks across the enemies, bosses, level setup and the difficulty selector cast the `Difficulty` enum to an integer and compare it with bare numbers like 2, 4 and 6. That makes it hard to tell which level each threshold means, and they break silently if the enum values ever change. The checks should name the difficulty levels, and gameplay on every difficulty must stay exactly as it is.

In this enemy's update, the spit attack only builds up `timeBeforeShot` when `(int) difficulty >= 2`. The longer `maxDistanceToShoot` of 560 applies at `>= 4`, and the faster spit speed range of 10 to 16 applies when the value is not `< 4`. Other files use the same pattern: skull spawn timers, which tauro, troll and imp enemies are active, boss hit points and weapon speed, and thunder fall speed. The selector's comment says it steps by two to skip Retrogamer, and it wraps once the value is `> 6`. Together these imply Normal is 2, Hard is 4 and Retrogamer is 6. I'll confirm that against the enum declaration before relying on it.

Enums compare directly in C#, so I can write `difficulty >= Difficulty.Normal` or `difficulty < Difficulty.Hard` with no cast. That is less noise than adding helper methods, and it keeps the existing `==` checks for Easy consistent with everything else. Each comparison has to keep its operator and its bound exactly. The thunder expression also loses a redundant `Int32` cast on a ternary that already yields an int. A useful test fixes spit speed, spawn timers and enemy activation for every difficulty, so that behaviour matches before and after.